The Sage 300 CRE conformed-to-SDB generators accept a conformedContext argument and then drop it. The base always opens its own context, even when a caller supplies one. Callers that pass an existing AccountDbContext should have the generator use it, and work as before when none is given.

Right now ConformedVendorInsurancePoliciesToSdb takes an optional conformedContext and hands null to ConformedToSdbBase in its place. ConformedToSdbBase has the same flaw one level down. It accepts conformedContext but calls its own base with only serviceId, organizationId and syncOptions, so the context gets lost there as well. Fixing only the leaf class would change nothing. The base must forward the context along with a new Sage300CreContext to the overload that takes both, and the sibling classes (coverages, compliances, the ApInvoiceLine relationship generators) need the same forwarding.

I'm keeping the default of null rather than making the parameter required. Existing callers that omit it should still get a context the base opens itself, and I'm updating the summary comment to say exactly that. A test should build the generator with a supplied AccountDbContext and assert that the base uses that same instance. A second test should build it without one and assert that a context is still created.